The uninstall tests in PRMZINSTPIA.Tests spell out `System.IO.Directory.Exists` in full at each call, while everything else in the file relies on `using` directives. This is harder to read and does not match the rest of the file. The tests should read consistently, and what they check should not change.

The test file imports System, System.Text.RegularExpressions and Xunit. Two uninstall tests write out `System.IO.Directory.Exists(...)` in full. One is the "Device Viewer" /u case and the other is the "Busy Tool" /U case. Both assert that the folder returned by `PrmProgram.KeyFolder(m_registry, "PlugIn/...")` no longer exists. I will add a `using System.IO;` directive and shorten those calls to `Directory.Exists`. The calls resolve to the same type, so the assertions do not change. I chose a using directive over a type alias because other files in the change probably use System.IO helpers as well, and a plain import keeps the style the same.

One risk is a name clash. If the test namespace or one of its imports also defines a `Directory` or `Path` type, the short name becomes ambiguous. I still need to look at PRMZINSTPIA.Tests for such names, but Regex and Xunit do not define either one. No new test is needed. The existing uninstall tests should still pass with the same outcomes and output.